The account and symbol lock images on the order box show nothing and do nothing when clicked. So a user has no way to pin a box's account or symbol, and no way to see whether either one is locked. Each image should start by showing an unlocked icon. Clicking it should toggle that lock, and the icon should change to match.

In the box's setup code, acclockimage goes into panel_account and symbolockimage goes into panel_contract, both as plain Image controls. Neither is given a Source and neither has a click handler. They take up space but show nothing, and the lock feature has no way in. My plan is to give each one the unlock.png pack resource under src/Images at construction, since every box starts unlocked. I then hook MouseLeftButtonDown to a handler for each. I'm using MouseLeftButtonDown because Image isn't a Button and has no Click event. Wrapping the images in buttons would disturb the existing panel layout.

The handlers go in the code-behind. Each one flips acclock or symbollock, swaps the image between lock.png and unlock.png, and reports acclock || symbollock to MutilControl.ChangeStateWin. The symbol handler also disables textBox_contract while the symbol is locked. The two handlers have to share that combined OR, so that unlocking one lock doesn't clear the box's locked state while the other lock is still set. That lock.png and unlock.png actually exist as resources still needs checking. A test should confirm the starting icon, the toggle on each click, and the contract box being disabled.